The local array in this method that pairs each projected distance with its item is named `dataWTL`, and the abbreviation is unclear to anyone reading the sorting code. I want it renamed to something that says what it holds, so the method is easier to follow and maintain. Behaviour must not change.

The method builds an array of `Tuple<Distance, VectorWrapper<T>>`, one entry per item in `data`. Each entry holds the distance from `locA` to that item's intersection point, converted back through `SphericalMercator.ProjectionToLatLon`. The array is then sorted with `Array.Sort` and returned. Its current name, `dataWTL`, doesn't describe that; "with distances" does, so I'm renaming it `dataWithDistances`. It is a purely local identifier, used at its declaration, at the indexed assignment inside the loop, in the sort call, and in the return. Those four places are all that change, and no signatures or callers are affected.

The existing comment says the comparer casts the metre difference to `int`, so items less than a metre apart compare as equal and end up in no defined order. I'm leaving that comparer alone because this is a rename only, and touching it would change behaviour. No new test is needed. Existing tests of the ordering should pass unchanged, which confirms the rename changed nothing.